The free-mode live view reads TPDO lines from the drive and parses the numbers with the current Windows locale. On a PC set to German or any other comma-decimal locale, values like "12.5" are misread or throw. One malformed line then breaks the whole receive path rather than just that sample. Zoom mode also crops the X axis by one unit on each side, so the zoomed view does not match the recorded range. Values should parse the same on every locale, a bad line should cost only its own cycle, and zoom should cover the true extent.

Right now processTPDO handles each comma-split item, matching on markers such as ":V-ist,", ":T-ist,", ":D-ist," and the position and current entries, and takes the numeric part with a bare double.Parse. That parse follows the thread culture. The device sends a dot as the decimal separator, so on a German Windows "12.5" either fails or turns into a different number. The method also throws on purpose when a line has the wrong field count, for example "V-ist Daten Format ist falsch". The caller in the receive loop has no catch around it, so a single garbled frame ends the handler instead of dropping one sample.

My fix is to pass CultureInfo.InvariantCulture to every double.Parse in processTPDO, covering current, position, speed, temperature and distance. I am not switching to TryParse inside each branch. The method already relies on exceptions for bad formats, so the clean way to contain that is one catch at the call site. The catch has to sit only around processTPDO and not around the reset of _tpdo. Otherwise a bad line would stay in the buffer and come back on every pass. With _tpdo = new char[0] outside the try, the buffer clears either way and the next cycle starts clean. The catch is deliberately broad, because FormatException, OverflowException and the custom Exception can all come from a corrupted line.

The zoom is a separate small fix. Zoom(fm_xmin + 1, fm_xmax - 1) cuts one unit off each end, so the edge points drop out of the view. It should zoom to fm_xmin and fm_xmax as-is, the same way the Y axis already uses fm_ymin and fm_ymax.

The other monitor forms parse the same tags and need the same invariant-culture treatment. Whether other callers of double.Parse in the project rely on the local culture still needs a look. Tests should pin down three things. "…:V-ist,12.5" must parse to 12.5 under the de-DE culture. A malformed entry must leave the next well-formed cycle processed normally. Zoom limits must equal the recorded minimum and maximum.